The Savitzky-Golay smoothing method is exposed under the misspelled name SavitxkyGolayFilter. The SmoothingMethod enum also carries a duplicate member with that spelling, aliasing the correct one. Callers and tests must use the typo to reach the filter. The method should be reachable only under its correct spelling, with the misspelled name gone everywhere.

Today the smoothing class defines SavitxkyGolayFilter, which fits a quadratic by least squares over the window by calling LocalRegression with degree 2. The SmoothingMethod enum has SavitzkyGolayFilter and also SavitxkyGolayFilter defined as equal to it, so the enum accepts both spellings. The Smooth dispatcher switches on SmoothingMethod.SavitzkyGolayFilter but calls smoothing.SavitxkyGolayFilter. I'll rename the method itself rather than add a correctly spelled wrapper. A wrapper would keep the typo alive and repeat the pattern of pass-through helpers that are being cleaned up nearby, such as ReadChromatograms and the pair ReadSmoothedChromatogram/ReadSmoothedChromatograms. I'll also drop the enum alias.

Dropping the enum alias could affect anything that parses or stores the SmoothingMethod name. Saved parameters that hold the text "SavitxkyGolayFilter" would probably no longer resolve, so that path still needs a look. Every call site has to switch to the new name: the dispatcher and, in the tests, the direct Savitzky-Golay assertions and the list of filters passed as Func delegates. The tests should keep pinning that a straight line 2, 5, 8, 11, 14, 17 comes out unchanged, ends included. They should also check that the five-point spike of 35 at smoothing level 2 drops to 17 at the centre.